SvgRect builds its path data by formatting numbers with the current thread culture. On machines set to a locale that uses a comma as the decimal separator, such as Swedish or German, a rectangle with fractional coordinates or radii produces values like "1,5". That breaks the SVG path syntax: renderers misread or reject the shape, and the same document serialises differently depending on where it runs. The path data, covering both the rounded-corner arcs and the plain four-corner outline, should always use a dot as the decimal separator, whatever the machine's regional settings.

In SvgRect, the path data is built in a StringBuilder named data. When the rectangle has rounded corners, the code writes a start point and then four arcs. It also writes V and H segments for the left, bottom and right edges, and a final pair that returns to the top edge before Z. Every arc reuses one prefix, Ashape, which is made by concatenating "A ", RadiusX, RadiusY and the flags "0 0 0". Without rounded corners, it writes the four corner points as implicit line-to pairs. Each number reaches the string through either a parameterless ToString() or plain string concatenation. Concatenation also calls the culture-sensitive ToString.

That dependence on culture causes the bug. With a culture such as sv-SE or de-DE, a fractional value like 1.5 comes out as "1,5". In SVG path grammar, a comma separates coordinates. So "1,5 0" reads as three numbers rather than two, and the path is misparsed. Integer values look the same in every culture, which is probably why this has gone unnoticed. The result depends on the machine, not on the data, and that makes it easy to miss in tests run on an en-US box.

I'll pass CultureInfo.InvariantCulture to every ToString call in the path building and add the System.Globalization using. The Ashape prefix is built by concatenation, not by an explicit ToString, so I need to convert RadiusX and RadiusY explicitly there too, or the arcs stay wrong even after every Append is fixed. I considered setting Thread.CurrentCulture around serialisation, but that leaks into caller state and is fragile with threads. A format helper would shorten the lines, but the fix is contained enough that explicit invariant calls keep the method readable without adding a new member. The formatting stays the default round-trippable general format, so output on an invariant or en-US machine does not change.

Some edge cases need care. Negative values keep a leading minus in invariant culture, which SVG accepts. Very large or very small values may be written in exponent notation, such as "1E-05". SVG path syntax allows exponents, so I'll leave that alone. NaN or infinity would still produce text that SVG can't use, but this change neither introduces nor fixes that. The fixed flag string "0 0 0" and the command letters are already culture-free.

Other elements in the library probably format numbers the same way, for example circle, line, or any attribute written through string conversion, and they still need a look. This change only touches SvgRect's path generation. The XmlSerializer attributes on the class's own properties should already serialise invariantly, but I'd confirm that any custom string properties do too.

A test should set CurrentCulture to a comma-decimal culture and build a rect with fractional X, Y, Width, Height and radii, say 0.5 and 1.5. It should assert that the path data contains no commas and that the numbers appear with dots. It should cover both branches, rounded and plain, and check the arc prefix specifically, since that is the spot most likely to regress. A second assertion can compare the output under sv-SE and under the invariant culture, and require that the two are identical.